In the studio editor's layer prefabs, dragging a layer's preview image is ambiguous. Resizing can also start from the whole preview rather than from a corner of it. The transform handles are all placed at the same spot instead of at the corner or edge their direction names. Because of this, a plain drag on a layer may resize it instead of moving it at its current size, and edge or corner handles cannot be grabbed where they appear. Layers should move cleanly when dragged, and each handle should sit at its named position.

Right now the layer builder adds ResizableImage directly to the preview object p, next to MovableImage. Both drag receivers live on the same GameObject, so a drag on the preview reaches the resize logic as well as the move logic, and the layer can't simply be moved at its size. The "Transform" handles container is created with default anchors, and every handle image in Handles is created the same way. That probably leaves them all stacked at one point, not at the parent's corners and edges.

I'll give the resizer its own small "Resize" image as a child of the preview, anchored at the bottom-right point (1,0). ResizableImage goes on that child, but its m_transform still points at p.transform, so it keeps resizing the preview itself. I'll add a small Anchor helper that sets anchorMin, and sets anchorMax to the same point unless a second point is given. The handles container then stretches from (0,0) to (1,1). In Handles, each ScaleDirection's name decides its anchor: Left/Right give x of 0 or 1, Top/Bottom give y of 1 or 0, and anything else gets 0.5. This way names like MiddleRight and TopCenter land on their edge midpoints.

Since the resizer is no longer on the preview object, every lookup has to change. Vs_Assign's CL2 now uses GetComponentInChildren<ResizableImage>(true). Handles reaches MovableImage through resizableimage.m_transform, and the existing test lookups need the same fix. A test should check three things. Dragging the preview moves it and leaves sizeDelta unchanged. Dragging an edge handle from where it sits grows its edge by the pointer delta. Corner resize still keeps the ratio, and the rotate handle works from its own position.